The project no longer builds because the hero's revive and death coroutines read the current animation track's end time under a name the animation runtime in use probably no longer exposes. Both sequences should compile again and keep their existing timing.

In GameLogic, the revive coroutine hides PermanentBlurTexture and then waits for the end time of track 0 on HeroSkeleton before it clears isRessurecting. Until then, hero movement stays blocked. The death coroutine turns off ShowHPBars, sets OnPause, and waits 1.3 times that same end time. After the wait it calls MoveCounter.EndTimer and, if Facebook is initialised and logged in, WEB.UpdateScore. Both waits read the lowercase endTime member of the track entry. The runtime probably now offers it only as the EndTime property, so the lowercase name is the compile error.

I could work the wait out from the animation's own duration instead. That could give a different value, though, and would change when the hero regains control. So I will read the same value under its current name and leave the 1.3 factor alone. A null track at index 0 was already unhandled, and this fix leaves that as it is. The wider build also needs the other missing scripts, such as FlameEffect and RandomAnimationManager. I still need to search the project for any other endTime reads. A manual check should confirm that movement unblocks when the revive animation ends and that the death rewards appear after about 1.3 times the death animation.